The keyframe propagation code in Lidar3DKeyframe is hard to follow because its local helpers and variables use short names that say nothing about their role: `ul`, `bk`, `ida`, `ij`, `dd`, `getMature`, `lk`, `tw`, `asd`, `xz`, plus the static helper `tf` and a misspelled `ancestPointDensity`. Anyone reviewing how ancestor planes and mature cells are carried into the new keyframe has to reverse-engineer each name first. I want these renamed so the code explains itself. Behaviour, results and randomness must stay exactly the same.

The propagation step does two things. It carries planes into the new keyframe. It then collapses mature grid cells into one aggregate scan. First, voxels of the non-ancestor planes, at `collideSz`, go into `collideVoxels`. Ancestor planes beyond `alwaysKeep` are dropped unless their voxel is in that set. The survivors are deduplicated in a set at `ancestorDescriptorDensity` and shifted by `T`. Second, `reduceMatureMap` picks the cells with at least `matureIters` and a non-null `correctedTranslated`. It counts their 450-unit voxels through `tf`. Then it walks the shuffled grid. Immature cells go back to the caller. Mature cells contribute about half of their points, in a scattered order. Those points are filtered by `maxDist`, the shared-voxel test, the collide test and a 10-unit dedup, and become an aggregate frame at key 0.

The logic is already explained by comments. The names are the real obstacle. `ul` is the plane-carrying helper. `bk` is the plane dedup set. `ida` and `ij`, and `xz` in the point loop, are all collide-voxel ids. `dd` is the aggregate frame. `getMature` is an array, not a getter. `lk` holds the immature cells that are returned. `tw` is a per-cell random start offset. `asd` is the point index. `tf` returns voxels reached by two or more scans. I plan to rename these to `CarryPlanesAndLines`, `planeVoxels`, `voxelId`, `collideId`, `aggregate`, `mature`, `immature`, `startOffset`, `idx` and `SharedVoxels`. I will also fix `ancestPointDensity` to `ancestorPointDensity` so it matches `ancestorDescriptorDensity`. Nearby comments name `tw` directly, so they must follow the rename.

I am not restructuring anything. The nested local functions could be pulled out into methods, but they capture `T`, `grid`, `collideVoxels`, `nkf` and the density constants. Moving them would change their signatures for no gain. The double-negated condition around `pureEstimateVoxel` and `collideVoxels` is awkward. Rewriting it in De Morgan form risks a subtle change, and the comments are written against the current form, so it stays. The only expression tweak I make is dropping redundant parentheses around `vt` in the `maxDist` check, which cannot change meaning.

I have to watch for name collisions. `collideId` will appear in both local functions. They are siblings, so the declarations do not clash. Still, I need to confirm that nothing in the enclosing method is already called `collideId`, `idx`, `mature`, `immature`, `aggregate` or `startOffset`. Shadowing a captured variable there would quietly change which value is read. `mature` sits next to `matureIters`, which is fine but worth a second glance.

`tf` is `internal static`, so renaming it to `SharedVoxels` may break other callers in the assembly. I will search for every use and update them. Its doc comment says it does the same cell counting as FinalizeSampling and returns voxels with n of at least 2. That wording stays accurate under the new name. Alongside this work, other files get similar tidying: `Samplar` becomes `Sampler` in the phase-correlation kernel, and squared distances in the temporal-residual code gain a `2` suffix.

A test should confirm the output is unchanged. Randomness comes from `G.rnd` and `MoreEnumerable.Shuffle`, so I would fix the seed if possible and compare the propagated keyframe before and after. The comparison should cover the carried plane list, the aggregate's corrected points and intensities, and the set of returned immature cells. Without a fixed seed, the test can still pin down invariants. No kept ancestor plane lies beyond `alwaysKeep` outside `collideVoxels`. Aggregate points are unique per 10-unit voxel. Key 0 is added only when points were collected.